Several test classes each build their own sizing catalogue repository with the same repository-manager and plugin boilerplate. This duplicated setup drifts easily and clutters the tests. Domain tests should open the static catalogue the same shared way the other tests do.

Today the DomainTests constructor builds a RepositoryManagerImplementation with a fresh ConfigurationService. It then initializes it with one read-only, non-default "Sizing" description pointing at MotionSizer.StaticDatabase.dll, plus the SizingDbPlugin dll as the plugin list. ServicesTests repeats the same initialization against a temporary SQLite file, and the wrapper tests repeat their request-building code as well. I want one helper in CatalogueTests that opens a catalogue path as a repository. DomainTests calls CatalogueTests.Open with the static database path, so the JaldeMex.RepositoryManager using goes away.

ServicesTests changes differently. It gets its database from CatalogueTests.CreateDb and then goes through Main, so its services are wired the way the host wires them. DomainTests keeps its direct ObjectDomainService construction because it needs the domain services, not the whole host.

Open must keep the same description: name "Sizing", not default, not modifiable, and the same plugin path. I still need to check that it does. The existing domain tests should pass unchanged against the same catalogue, which confirms the repository behaves as before.